The stripe pattern generator's properties string does not survive machines with different regional settings. On a locale that uses a comma as the decimal separator, the stripe colour and back colour values are written with commas, which collide with the comma that separates fields. They may also fail to read back correctly elsewhere. These two values should round-trip identically on any culture.

The properties getter builds a comma-separated string. Fields 6 and 7, m_fStripeColor and m_fBackColor, are formatted with ToString("G9") using the current culture. Under a culture such as German, a value like 0.5 becomes "0,5". That adds an extra separator into a string that is later split on commas and read by index, so iIndex drifts and the values are misread. The setter parses the same fields with plain Single.TryParse, which also follows the current culture. A string written on one machine can therefore be parsed differently on another. I'm fixing both sides by pinning them to CultureInfo.InvariantCulture, rather than trying to escape the separator or change the delimiter, because that would break any strings already stored.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-less overload, so the input accepted only changes in culture, not in shape. I still need to check the other numeric fields in this getter and setter for the same problem. A useful test sets the current culture to one with a comma decimal, sets the colours to fractional values, and reads the properties string back. It should assert the field count stays the same and both floats come back exactly as they were.